The pause menu in chapter scenes cannot be relied on. The class holds the show and hide routines, but its base class, its fields, its start-up lookups and the input handling that opens and closes the menu sit in a separate snippet file beside the script Unity attaches. Pressing Escape or the controller's Start button during a chapter should pause the game and bring up the menu. Pressing it again should resume. A newly loaded scene should always begin unpaused. Pausing should stay blocked whenever it is meant to be, such as during a death.

This file declares a partial pauseMenu with two members. doShowMenu is a coroutine: it finds the camera rig, the player and Aelita, and records whether MasterCamera was enabled and whether the player was unfrozen. It then disables the camera scripts, freezes the player, unlocks the cursor and turns on the menu GUI with the chapter buttons. It waits one frame and sets Time.timeScale to 0. doHideMenu does the reverse and re-enables the camera and movement only if they were on before. Every field these use is declared elsewhere, as are showMenu, mainMenuGUI, masterC, backgroundBlend and the two buttons. So is the MonoBehaviour base that StartCoroutine needs. The doc comment sends the reader to pausemenu.snip.cs for all of it.

The file Unity attaches as a component has to carry the MonoBehaviour declaration, and its name should match the class. A class split so that this file holds only helper routines is backwards. I will make this file the main one. It gets the Serializable MonoBehaviour declaration, the fields, Start and Update. doShowMenu and doHideMenu move unchanged into their own partial file, whose comment points back to pauseMenu.cs. The snippet file has to go so nothing is defined twice. I also still need to check whether anything else refers to it.

The alternative is to keep the current file and just add the base class to it, leaving the input handling in a snippet. That keeps the entry points Unity calls, Start and Update, away from the class declaration, which is the confusing part. The show and hide bodies are long and self-contained, so they split off cleanly.

In Start I clear showMenu, because it is static and would otherwise carry a paused state into the next scene. Start looks up masterController, mainMenuGUI/Camera and the backgroundBlend panel. Those belong to the persistent menu setup, not the chapter. The camera rig and player are looked up here too, but doShowMenu finds them again each time, because they did not exist when Start ran in the opening scene. Update watches for the escape key or the Start button, but only while pauseEnabled is true. Each press flips the state: if showMenu is false it starts the show coroutine, otherwise it calls doHideMenu.

There are some edge cases. showMenu is set to true at once, before the coroutine's one-frame wait ends. A second press on the next frame therefore goes straight to hiding, and doHideMenu sets timeScale back to 1. That could race with the coroutine, which sets timeScale to 0 after its wait, and I should check whether it can leave the game frozen. Update and GetKeyDown still run when timeScale is 0, so resuming works. doHideMenu also clears showMenu itself, so the resume button and the keypress both leave the flag consistent. pauseEnabled is static and set from outside, probably on chapter load and cleared on death. I need to check those callers still compile against the public static field.

A test should pin down these behaviours. A press with pauseEnabled true opens the menu and stops time after a frame, and a second press restores timeScale to 1. A press with pauseEnabled false does nothing. showMenu is false after Start in a fresh scene. After hiding, the camera scripts and player movement come back only if they were on when the menu opened.